The PrismaRefund handler in the Prisma controller carries dead weight. It creates a ResponseClientPayTrans that nothing reads. It keeps a separate MvtGameAccount local only to pass it straight on. It also sets up a throwaway string for the empty JSON request body. Tidy this away without changing behaviour, so the refund flow is easier to read and matches the cleanup done in the other payment controllers.

In PrismaRefund, the local `Response` of type ResponseClientPayTrans is created and never used afterward. The method builds its result in `oResult`. The `oMvtGameAccount` local exists only to be assigned to `TrxMvtGame.oMvtGameAccount`. After that, every access goes through the property: Provider, Status, Obs. The request body is written from a `jsonbody` variable that only ever holds "{}". None of these is a bug. They are noise, and they would probably trip unused-variable analysis. The same pattern is being cleaned up in PrismaPay, ClientPayTrans, ClientPayTransCancel and the Mercado Pago controllers, so this method should follow the same style.

I'll remove the unused ResponseClientPayTrans and the MvtGameAccount local. I'll assign a new MvtGameAccount straight to the property and write the literal "{}" to the stream. Semantics stay the same. The object is still created fresh per notification and gets the same property values, and the body sent is still exactly "{}". I need to check that nothing further down the method reads `oMvtGameAccount` or `Response`; it probably doesn't, but the compiler will confirm. For tests, I only need a refund call that posts an empty JSON body and records an approved Prisma game-account movement with the same Obs format as today.